The bag and shop tests cheat at the end of each flow. They close the tip popup by hiding it straight through the UI manager, which no player can do. One test, and the gem-compose test, force leftover views shut with a cleanup helper. They also count the flow as finished once the main UI view is showing, even if other windows are still open on top of it. This means a test can pass while the real screen is stuck or cluttered. The tests should leave the screen the way a player would, then check that the player is truly back at home.

Today, after each use, combine or buy action, the tests capture the screen with Scene.Screen() and then call UIManager.Instance.HideView("TipView") to clear the tip. From there they click the back buttons. CombiningFragmentsGivesTheSpeedUp also runs its whole body inside a try/finally whose finally calls GameSession.BackHome("TipView", "CompoundView", "BackageView"). The gem-compose test ends with GameSession.BackHome("BackageView", "ItemDetailsView") instead of a back click. Each test then finishes with Assert.True(UIManager.Instance.IsShowView("MainUIView")).

The trouble is that the tests decide what the screen looks like, instead of watching what it does. Hiding TipView by hand skips the tip's own lifetime, so a tip that never goes away would go unnoticed. BackHome closes whatever views are named, so a back button that fails to close the bag or the details view would also go unnoticed. The MainUIView check is weak as well. The main UI is probably showing underneath the secondary views the whole time, so it proves little about whether the player is really home.

So I'm replacing the forced hide with a step in EventSteps, TipFaded. It waits through GameSession.Frames, with a bound of 10, until TipView is no longer shown. If the tip stays, it fails with the screen dump as the message. The tip text is still captured before the wait, so the tip assertions keep seeing it. The final check becomes Assert.True(GameSession.AtHome(), Scene.Screen()), which says what is actually on screen when it fails. I still need to check exactly what AtHome looks at, to be sure it is stricter than the MainUIView check. The same pattern belongs in the sibling suites: ArsenalAndShopTests gets TipFaded plus a new TapGround step to close the ring menu, and ItemsAndShopTests gets TipFaded and AtHome. That keeps every suite ending the same way.

I considered keeping BackHome as a safety net in a finally block. It would stop a broken test from leaving views open for the next one. But it also tidies up the very state the last assertion is meant to judge, so I'm dropping the try/finally. The cost is that one failure can leave the UI dirty for whatever runs next. The tests start from GameSession.LoggedIn(), and whether that resets enough of the UI still needs a look.

For the compose test, the ending becomes a click on the compose view's back button followed by the bag's Top/Btn_Back. Previously BackHome closed BackageView and ItemDetailsView by force. Now I'm betting that the bag's back button, plus whatever closes ItemDetailsView along the way, really brings the player home. AtHome will fail with the screen dump if that bet is wrong. That test also shows a refusal tip for Ruby Lv.3 before the Lv.2 combine, so TipFaded runs twice, and the second tip must not be confused with the first.

What the tests should pin down is unchanged on the data side: item counts in the local database and on the server, resources, and the recipe and tip texts. On top of that, they should now pin down that each tip fades within the wait, that the used views such as UseItemView and CompoundView are gone, and that the player ends at home by their own clicks alone.